The workbook item in the library pane reports its rename, delete and edit stats under the old "cached workbook" action names. Those names do not match the naming used for other library item types. Stats should use the unified library action names, so workbook activity is grouped consistently in analytics.

Right now the workbook item view model sets RenameActionType to RenameCachedWorkbookTrigger, DeleteActionType to DeleteCachedWorkbookTrigger and EditActionType to EditCachedWorkbook. These are older, per-feature LorviLinActions names. The library item view models across the pane are being moved onto one "Lib" naming scheme, and the text, document and sheet deck items are getting LibRename/LibDelete/LibEdit values at the same time. Leaving the workbook on the old names would split its stats away from the rest. So I point all three properties at LibRenameWorkbook, LibDeleteWorkbook and LibEditWorkbook.

I only touch the three action-type overrides. TypeName and the edit-check summary stay as they are. The new enum members have to exist in LorviLinActions, and I still need to check whether the old members are referenced anywhere else before anyone retires them. A test should confirm that renaming, deleting and editing a workbook item each track the matching Lib action.